Item rows loaded from the data table should carry their compiled script result (for example, a sword's equipment stats) ready to use, not leave script compilation to whoever reads the row later. A script that fails to compile, or names an unknown function, should not crash loading.

Loading item 2001 through QJFile.Instance().GetFItem should give a row whose itemM already holds an Item_Equip with add_waigong equal to 12, and whose itemF is null. So the compiled script output has to be stored on the FItem itself when the table is read. For that, the compile path in GlobalFunc.ScripCompEnd needs to write into the current target object, FuntionListNext.cur_obj, and the loader has to set that target before it compiles each item's script. Where that assignment goes in the loader, and how itemF ends up null, still needs a look.

Failure handling matters as much as the happy path. A script that calls an unknown function like noSuchFunction, or that is cut off like "{ broken", has to be handled quietly by ScripCompEnd, probably by logging it, instead of throwing. The test sets AutoUpdate.versionFilePath and tableFilePath to paths that do not exist so the built-in table is used. It then checks the compiled stat value, and checks that both broken scripts return without an exception.